The connection-building code decides whether a connection belongs to the main flowsheet by comparing its owner with the simulation's main flowsheet. It reads the main flowsheet through the general `MainFlowsheet` accessor rather than as the model kernel's own flowsheet. This check must reliably pick out main-flowsheet connections. Otherwise the wrong branch chooses array elements and connector names.

Three places test `Equals(c.Owner, sim.MainFlowsheet.Type)`. Two of them pick the main-flowsheet path when creating port connectors: one takes the last element of the from array as the from end, and the other names a new to element after the existing stream or after the connection. The third decides whether `cName` gets an index suffix, which happens only for a boundary from port outside the main flowsheet. `Equals` is a plain object comparison, so if the flowsheet reached through `MainFlowsheet` is not the same object the kernel uses as the connection owner, the test quietly returns false. It probably does not match today, and main-flowsheet connections then fall into the wrong branch.

The simulation class is gaining a `Flowsheet` property that casts `mainFlowsheet` to the kernel's `Flowsheet` type. I will use `sim.Flowsheet.Type` in all three places so they agree with each other. Nearby code also works through kernel types, with explicit `ModelKernel` loop variables and an `LmModelBase` cast. One place that passes `simulation.MainFlowsheet` to `AnalyzeAndSolve` stays on the general accessor.

Tests should pin down three things. A connection owned by the main flowsheet takes the main-flowsheet branches. A boundary from port there gets an unindexed `cName`. The same port inside a submodel gets `c.Name[stream]`.